The designer tab strip class still depends on the old base tab control, the old tab control type and the old image lookup helper, and it pulls in the schema, object and shape namespaces it no longer needs. It should build against the current base control and use the gradient-styled tab control for its pages. Diagram icons should come from the current lookup helper, and the class should keep the resource, culture, configuration and context-menu state that the current base control pattern expects. Tab and menu icons must still stay in step.

Today DesignerTabber derives from ZalveRo.BaseControls.baseTabControl and holds a selfBSTabControl as theDesignerTabControl. In two places it gets a diagram's icon by calling getImageItemIdentification with inItemTypeIDfor. The first is the path that shifts pages down, where the new icon is appended to theDiagramTabControlImageList and the image at index 0 is removed. The second is the path that adds a page and its menu item, where the icon is appended and the menu item's ImageTransparentColor is set to Magenta so it matches the list. The file also imports ZalveRo.RDBMS_Schemas, ZalveRo.RDBMS_Objects and ShapeDLL, and nothing in the parts I am touching uses them.

The need is to move this class onto the current base control, ZalveRo.BaseControls.ABAABABB435. The name is unclear, but it is the type this class is meant to extend now. The image lookup it should use is AAAAABBA504. I change the call in both places, not just one. If the pages used one lookup and the menu used another, the tab icon and the menu icon could stop sharing a picture by index, and the comments rely on exactly that. I also switch theDesignerTabControl to GradientTabControl instead of adapting the old tab control type, since the old type belongs to the stack I am leaving. With the class off the old dependencies, I drop the three unused usings. I still need to check that nothing elsewhere in the file relies on them.

I am adding a components container, a resource manager, a culture info, an AppSettingsReader and a display context menu item as private fields. They probably follow the pattern the new base class expects for designer-style controls. I still need to look at how the constructor and setup code in the rest of the class will fill them in. I also need to confirm that theDisplayContextMenuItem does not clash with the items already built for theDesignerTabControlContextMenu.

The shifting path needs the most care. When the list is full, one image goes in and index 0 comes out. The comments say that with 20 images the count stays at 20 and the new icon lands at index 19, and I am not changing that order. A test should add a diagram to a full tab set and check three things: the image count does not change, the last image is the icon for the given item type, and the matching menu item shows that same picture with Magenta transparency. A second test should add a page while the set is not yet full and check that the icon is appended at the next index.